Running Balancer against the DAQ controller simulator with its -p option gives unbalance readings that differ from those measured without -p. That is because the simulator applies calibration polynomials that the app's factory calibration does not know about. When --PolySim is given, the app should start with matching factory calibration for the selected sensor pair, so both simulator modes report the same unbalance.

With -p, the simulator shapes each sensor's signal with a magnitude polynomial and a phase polynomial. The left sensor gets magnitude 0.9 w^2 + 0.1 w and phase pi/300 w. The right sensor gets w^2 + 0.2 w and pi/150 w. Our factory calibration in sensors.factoryCalibration holds whatever was loaded, so measurements against the -p simulator come out distorted. I will add a method, SetSimulatorPolyCoefs, on this class. It takes a SensorSets value, uses SensorIndexes to find the left and right rows, and overwrites those rows of MagPolyCoefs and AngPolyCoefs. The coefficient arrays run lowest order first, so the left magnitude is {0, 0.1, 0.9, 0} and the left phase is {0, PI/300, 0, 0}.

Only the selected pair is touched. Other sensors keep their loaded coefficients. The method raises no change notifications, because it runs during model construction, before the view model exists. The caller sets it off on Options.SIMPolyCoefs, right after MEAS is built, using MEAS.SensorsSelected. I still need to check whether a later settings save would persist these preset coefficients. A test should confirm that both rows hold exactly these arrays and that a -p simulated measurement matches one taken without -p.